When tag items are expanded into per-element entries, the absolute offset each element gets is computed wrongly. Elements end up at positions that do not match where they actually sit in the parent tag's data, so reads and writes land in the wrong place. Each element's absolute offset should equal the containing tag's base offset plus the element's local offset.

In three places the expansion builds a tagItemElement, copies Access, Comment, Size and Type from tagItem, sets LocalOffset to the running offset, and then sets Offset to tagItem.Offset + offset. The offset running variable probably already accounts for the item's own position inside the tag, since it is what goes into LocalOffset. If so, adding tagItem.Offset on top counts the item's position twice, or mixes in a value that is not the tag's base. The absolute address should be anchored on the enclosing tag, so I want tag.Offset + offset. That keeps LocalOffset relative and Offset absolute.

All three blocks, which seem to be nesting levels of the same expansion, share the mistake, so I fix them the same way. I should confirm that offset really is tag-relative at each level and that tag is the enclosing tag in every block. A test should expand a tag with a nonzero base offset and an item that is not the first, and check that Offset minus LocalOffset equals tag.Offset for elements at each nesting level.